MainPage carries several field and local names that do not say what they hold, and one of them says the opposite. The tap counter is called `xyz`. The lock object used for pin updates is just `obj`. Worst, the result of `App.Config.IsDarkMode` is stored in locals named `noDark`, yet it is true when the theme is dark. Anyone reading the theme-reload check or the pin icon cache key could easily invert the logic by mistake. The names should say what each value means, and behaviour must not change at all.

In the theme check, `App.Config.IsDarkMode(p.Latitude, p.Longitude)` goes into `noDark`. The code then treats `noDark` together with a LastTheme of "dark" as "no reload needed", and `!noDark` together with "light" the same way. The comment above already explains that true pairs with "dark". So the value really means "is dark", and the name contradicts both the logic and the comment. The same mislabelled local shows up again where pin icons are built. There it is passed to `BindingPinView` and put into the cache key as `isDark={noDark}`. The key text already uses the right word, which shows what the name should have been.

I'm renaming these rather than flipping the value. Flipping would mean negating every use, and that risks changing the reload decision or the cache keys. A rename keeps everything identical. The string `isDark=` stays as it is, so existing cached bitmaps keep matching. I'll also rename `xyz` to `debugTapCount` and `obj` to `pinLock`, since the lock guards the pin work in `Vm_PropertyChanged`, from the my-location marker through building pin icons.

Because MainPage is a partial class, these fields are probably used in other parts of it. The every-third-tap debug handler uses `xyz`, so that file has to follow the field rename, and I'll tidy its own cryptic locals while I'm there. I'll also check every other use of `obj` and `xyz` across the partial files so that nothing still refers to the old names and the build stays clean. No test should see a difference. What matters is that the theme only reloads when IsDarkMode disagrees with LastTheme, and that icon cache keys stay byte-identical.